The test files label their scenarios with "job" numbers: "Job 15", "jobs 1-7, 21, 22, 24, 27", "Job 12 and the store refusing" and so on. Those numbers point at a list that someone reading the tests does not have, so a comment like "Job 26: the side-view map…" tells the reader less than it seems to. The header and test comments should say what each scenario covers in plain words: the maze and timer, the skills, quitting, sharing the record, the pads, the side-view map. Then the tests explain themselves without any outside numbering.

Right now the single-game test file opens by saying it covers "jobs 15, 16, 17, 23, 25, 26" and the rules they rest on. Each test comment then starts with a job tag: "Job 15:" on the maze and timer, pickups, ghost hits and the finish; "Job 23:" on sharing; "Job 17:" on quitting; "Job 16 and the cool-downs" on skills; "Job 25 and the Jpad axes" on the pads; "Job 26:" on the side-view map. The text after each tag already describes the behaviour well. The tag only adds a reference to a numbering that, as far as I can tell, lives outside the code and could drift or vanish.

That numbering is the whole problem. A reader has to carry the mapping in their head, and the header says almost nothing on its own. The sibling test files have the same habit (the title's file, the shop file, the multiplayer file), so I am dropping the numbers in all four places at once. Otherwise some files would still speak in job numbers and others would not.

For this file, the header becomes a short list in words of what the single game covers: its skills, quitting, sharing the record, the pads and the side-view map. It keeps the phrase about the rules it rests on and being played through the Host's commands. The line is now longer than fits comfortably, so I wrap it onto a second comment line in the same style as the others. The test comments mostly just lose their "Job N:" prefix, and the first word gets a capital so each sentence still reads cleanly.

Two comments need more than deleting the prefix, because their number was joined to a second subject with "and". "Job 16 and the cool-downs" becomes "The skills and their cool-downs", which names what job 16 stood for. "Job 25 and the Jpad axes" becomes "The joystick and the Jpad axes". In the shop file, "Job 12 and the store refusing" simply becomes "The store refusing", and "Job 12, the store confirming" becomes "The store confirming". Anything that describes behaviour stays word for word: the 7 s skills, the 40 s and 60 s cool-downs, the range of 100, the diagonal buttons from 80 up, the 3000 gold, the countdown from 5 to 0. Only the labels change.

I considered keeping the numbers in brackets next to the new descriptions. I decided against it. That would keep the dependency on the outside list, which is the very thing I want gone, and the names of the test methods already give a stable handle for each scenario.

This is a comment-only change, so no behaviour moves and no new test is needed. The check is that the suite builds and passes exactly as before. Once the other files are done, I should also search the test project for any remaining "Job " or "jobs" references so none are left behind.